CreateTileLabelButton in GameManagerScript declares its button as null and then assigns it on the very next line. This redundant two-step pattern also appears elsewhere, such as the bubble spawner. It adds noise with no benefit, so the local should be declared and initialized in one statement. Behavior must not change.

CreateTileLabelButton sets a TileLabelButtonScript local to null. On the next line it overwrites that local with the result of CreateButton cast with `as`. The null initializer is a dead store, because nothing reads the variable in between. Merging the two lines into one declaration keeps the exact same semantics. The `as` cast stays, so a wrong type still gives null, and the calls that follow (SetTexTileY, SetCaption) behave exactly as before, including failing on null. I'm not adding a null check here, since that would change behavior and is outside the scope of this cleanup.

BubbleGenScript has the same pattern around AddSceneObject and BubbleScript, so I'm fixing it there too for consistency. It is probably worth scanning for other "= null;" declarations followed immediately by an assignment. No test needs to change. Existing button creation and bubble spawning should keep working, and a compile with no new warnings is the main check.